Several local names in the combat-panel plugin describe the wrong thing, and that makes the code harder to review. The count returned by `Ledger.CloseSchedule` is called `without`. The scoring-file parameter of `ConfigWatcher.Watch` is called `extraFile`, and its folder is called `scoring`. The projectile identity values in `EwcProjectileBridge` are called `enemy` and `id`, although they identify a projectile, not an enemy. Each name should say what the value actually holds. Behaviour, log output and config watching must stay exactly as they are, so the change carries no risk.

This is a naming pass with no behavioural change. In `CompletionTargets`, the result of `Ledger.CloseSchedule(Window)` is stored in `without`. It is then compared with zero, used to gate the one-time `_scheduleReported` log, and printed as the number of targets that were not scheduled. The message itself calls them unscheduled, and it also prints `Ledger.Unscheduled`, so I want the local to be `unscheduled` to match. The comparison `<= 0`, the flag handling and the literal text of the log stay the same. Only the variable that gets concatenated changes.

In `ConfigWatcher.Watch`, the second parameter is `extraFile`. The code takes its directory into a local called `scoring`, stores the full path in `WatchedScoringPath`, and builds `_scoringWatcher` from the directory and the file name. Everything downstream treats it as the scoring file, and `scoring` is really a folder, not a score. I'm renaming them to `scoringFile` and `scoringFolder`. The null and empty checks, the `Directory.Exists` guard, the `NotifyFilter` flags and the earlier `_watcher` setup are all kept as they are.

The projectile bridge matters most. `OptionalProjectileEvents.Identity` fills two out values that spawn, hit and destroy then pass to `Flights`. Calling the first one `enemy` is misleading. In `OnHit`, the enemy is actually worked out separately from `target` through `Dam_EnemyDamageLimb` and `Dam_EnemyDamageBase`, so a reader could easily confuse the two. The pair is the projectile's key in the flight ledger, so I'm calling them `pointer` and `token`. I'll use those names the same way in all three handlers, so a spawn and its later hit and destroy visibly share one key. I considered renaming the parameters of `Identity` or `Flights` at the same time. I'll first check what names those declarations already use and bring the locals into line with them, rather than widening the scope.

The same kind of tidy-up goes with this in other places. The health-loss hook's `observation` becomes `healthLost`. In the mine tracking code, `coreReference` becomes `core`, `namespaced` becomes `ledgerOwner`, and `sn` becomes `netPlayer`. One detail there: the mine diagnostic string already prints the label `ledgerOwner=`, so after the rename the label and the variable finally agree, and the logged text does not change.

The main edge case is the parameter rename on `Watch`. Renaming a C# parameter breaks any caller that passes it by name, such as `extraFile:`. I need to search the callers before settling the name. If one uses a named argument, it has to be updated too, probably at the plugin's startup where the config and scoring path are handed in. Everything else is local variables and out-variable names, so no other file can depend on them. I also need to make sure none of the new names clashes with a field or another local in the same scope. In the mine code, `core` is already a name used in a neighbouring method, so I'll confirm the two scopes are separate.

Tests should show that nothing observable has changed. The project must build. The unscheduled-target diagnostic should still fire once, only when the count is positive, with the same text. The scoring watcher should still be created only when the folder exists and should still watch the same file name. A managed projectile's spawn, hit and destroy should still reach `Flights` with the same identity pair, so attacks are not counted twice and hits still line up with their spawns.